The local variable names in the about-app page's LoadData are unclear: _AcademyBll, _News and obj say nothing about what they hold. Other views have names like ass, mess, b and xx with the same problem. Rename them to descriptive names so the code is easier to read and maintain. Behaviour must not change.

LoadData creates an AcademyBll and fetches the about-app content through GetAboutApp. It puts the Description into an HtmlWebViewSource for lbldescription, then builds imgcourse from a Uri made from ImageURL. The locals are named _AcademyBll, _News and obj. The leading underscore looks like a field convention, and "obj" hides that the object is the HTML source. I'll rename them academyBll, aboutApp and htmlSource. "aboutApp" describes the content better than the type name News does. The ShowLoading parameter stays as it is, because this pass only renames locals, fields and lambda parameters.

Nothing in the logic changes. A null or relative ImageURL still throws from the Uri constructor, and the catch still reports it while the description stays set. The same naming cleanup goes into NotifyDetailsPage, the share view, ShowPractice and the FindAll lambdas in the base data class. There is nothing new to test. The check is that it compiles and that the page renders the HTML and image exactly as before.